Prize layouts break on devices set to a language that writes decimals with a comma, such as German or French. The randomly placed prizes are saved as a comma-separated text of keys, positions and rotations, and restored from that text later. On these devices the numbers themselves contain commas, so the fields no longer line up. Prizes come back in the wrong place, at the origin, or not at all. The saved text should look the same and read back correctly whatever the device's regional settings, so a layout survives a save and reload on any phone.

In RandomPrizeUI, both serializers walk _prizeObjects and build one flat string. One writes unique_key, the position and the euler angles. The other writes unique_key, prize_id, the position and the euler angles. Every field is followed by a comma, and the whole string ends with a semicolon. The matching readers split that text and step through it with current_ide. One advances by 7 per prize, the other by 8. They fill a Vector3 for position and one for angle with float.TryParse. Every float goes through the parameterless ToString and the culture-less TryParse, so both directions follow the thread's current culture.

That causes the failure. Under a decimal-comma culture, a position x of 1.5 is written as "1,5". Because the field separator is also a comma, that one value becomes two fields. Every later index is shifted, and the readers start treating fraction digits as coordinates, or rotations as unique keys. Parsing has a second problem. On such a device, a string written with dot decimals, for example on a different device, does not parse as intended. TryParse can take the dot as a thousands separator and return true with 15 for "1.5", or return false with the out value 0, with nothing reported. Either way the prize is misplaced.

I will pass CultureInfo.InvariantCulture to every float ToString in both serializers and to every float.TryParse in both readers. The TryParse overload that takes a culture also requires a NumberStyles, so I will use NumberStyles.Float. It accepts a leading sign, a decimal point, an exponent and surrounding whitespace. The exponent matters because invariant formatting can produce forms like "1E-05" for tiny values, which do show up in positions and angles. It leaves out thousands separators, which invariant ToString never writes, so nothing that the writer produces is rejected. I considered replacing the comma with another delimiter, but that changes the stored format and still leaves the decimal point depending on culture. Setting the thread culture globally would touch every string the game formats, including text the player sees. Fixing it at these call sites keeps the format and fixes only what is broken.

The int fields, unique_key and prize_id, keep their existing ToString and int.TryParse. Plain integers carry no decimal separator, so the field count stays correct. The step sizes of 7 and 8 and the trailing semicolon do not change. Text already saved on dot-decimal devices reads back the same as before. Text saved on comma-decimal devices under the old code already has shifted fields, and no parse setting can recover it reliably. That still needs a look wherever these strings are stored.

The same culture dependence exists elsewhere, so I am fixing it together. In OpenRecCaptureController, videoUploadProgressed reads a progress value such as "0.5" with float.Parse. In ObjectPosRotCSV, each position and rotation column is read with float.Parse. Both get the invariant culture, and their comments are updated to say that numbers are read with a dot decimal point whatever the device's culture. ObjectPosRotCSV still throws on a bad number and leaves rows that were already built, and I am keeping that behaviour there.

A test should set the current culture to something like de-DE and save a layout with fractional, negative and very small coordinates and angles. It should check that the string contains exactly the expected number of comma-separated fields per prize, 7 or 8, and that reading it back restores each prize's position and rotation within float tolerance. A second case should write under the invariant culture and read under de-DE to pin down behaviour across devices.